MenuBGMSwitcher and the other hand-written MonoBehaviour classes can't be bound to their native game counterparts. Menu still refers to the generated Il2Cpp versions, so the managed definitions go unused. These classes need to work as real interop wrappers around the game's objects.

Right now MenuBGMSwitcher is a plain subclass of MonoBehaviour with only its behaviour methods, such as Start. Nothing ties it to the native class in Assembly-CSharp.dll, and it has no constructor that takes a native pointer. Because of that, Il2CppObjectPool.Get cannot wrap an existing object as this type, and Menu.bgmSwitcher keeps using Il2Cpp.MenuBGMSwitcher. To fix this, I'm giving the class a static constructor. It looks up the native class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "MenuBGMSwitcher"), stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. I'm also adding a constructor that takes an IntPtr and passes it to base. This mirrors what generated wrappers do, so the pool can build instances.

The same two-part pattern goes on CameraShake, PlayerStatsController, BGMController, and the other classes, using each class's own name and an empty namespace. Menu's properties then switch to the unqualified types. There are some cases to check. Some files write IntPtr without System., and those probably need a using System directive. The names in the class lookups must exactly match the native ones. A test should confirm that NativeClassPtr is non-zero and that Menu.bgmSwitcher returns a MenuBGMSwitcher wrapping the same pointer.